The rich text editor control and the other spell-checking and document code still refer to DevExpress.DalratraRichEdit and DevExpress.DalratraSpellChecker. The DevExpress rich edit and spell checker types live under the Xtra namespaces, so these references need to point there for the project to build.

Right now the rich text editor file imports DevExpress.DalratraRichEdit, its Commands namespace and DevExpress.DalratraSpellChecker. It also names the hyperlink handler's argument type in full as DevExpress.DalratraRichEdit.HyperlinkClickEventArgs. The rich edit and spell checker types are reached under DevExpress.XtraRichEdit and DevExpress.XtraSpellChecker, so the fix is to rename the namespace everywhere. I keep the type names the same. I considered adding aliases, but that would hide the mismatch instead of fixing it. The richEdit_HyperlinkClick body stays as it is and still sets e.Hyperlink.Target to "_blank".

The same rename has to happen in every other file that uses these namespaces. That includes the spell-check helper that calls SpellCheckerHelper.SpellChecker and hooks CheckCompleteFormShowing, the command service that looks for CheckSpellingCommand, the mail previewer's CurrentDocument and its hyperlink handler, and the shared media and export code that uses API.Native and Export.Html. I should search for any leftover "Dalratra" strings, including in XAML. The test that matters is a clean build, plus checking that a hyperlink click still opens in a new window and that spell check still runs.